The shared UI kit used by the watch settings screens has been renamed. Its namespace is now DORDARIO_UI_Kit, and its controls, theme interface and popup base class use a Dordario prefix in place of Casio. The connected-watch settings page still imports the old namespace and refers to the old type names, so it no longer builds against the kit. The page should compile and behave exactly as it does today: same controls, styles, automation IDs and layout. The only difference is that it refers to the kit by its new names.

This page is the base settings page for a connected watch. It builds the nickname entry, the watch image inside a rounded shape view, a delete-pairing button with an explanatory label, and separators between groups. It also exposes virtual hooks, CreateAPPGroupLayout and CreateWatchGroupLayout, that model-specific subclasses override. The static CreateLineButton helper returns a setting line button that those subclasses use for their rows. Every one of these relies on types from CASIO_UI_Kit: CasioEntry, CasioLabel, CasioButton, CasioImage, CasioShapeView, CasioSeparator, CasioSettingLineButton and the ICasioTheme parameter type.

The kit now exposes the same things under DORDARIO_UI_Kit with a Dordario prefix. The old names probably no longer resolve, so the page fails to compile. Nothing about behaviour is meant to change. I will switch the using directive and rename each type reference one for one. That includes the field types, the object initializers, the CreateEntry signature and the DordarioEntry.ThemeKey lookup used for the text colour. It also includes the two virtual hook signatures and the return type of CreateLineButton.

I could keep the old names alive with using aliases, or a thin shim of subclasses named Casio*. I am choosing a straight rename instead. An alias layer would keep the old brand in the code and would hide which kit the page really depends on. A shim would add types that exist only for compatibility. The rename is mechanical, and the compiler catches anything I miss.

The virtual hooks need the most care. The model-specific pages override CreateAPPGroupLayout and CreateWatchGroupLayout, and the override signatures must match the base exactly. If I change the base to IDordarioTheme and leave a subclass on ICasioTheme, that subclass no longer compiles. So the subclasses have to change together with this page. The QXMJ8 page, a second connected-watch page and the magnetic environment overlay all move to the new names: DordarioSettingLineButton fields, DordarioLabel titles, DordarioSeparator rows, and DordarioPopupBase as the overlay's base class. Other files that use the kit probably need the same treatment, and I still need to search the project for any remaining Casio type or CASIO_UI_Kit import.

The strings and behaviour I must not touch deserve a note too. The AutomationId values such as ATEntry_NickName, ATButton_Cancel and ATLabel_Text contain no kit prefix and stay exactly as they are. That matters because UI automation finds controls by these IDs. Styles from SettingsStyle, the theme colour keys, margins and the placeholder colour also stay as they are. The existing comments say that mWatchModel is never assigned here, and that the line button width is read when the button is built and not used afterwards. Both are outside this rename, and I am leaving that logic exactly as it is.

For verification, the main check is that the whole solution builds, especially every override of the two layout hooks. A UI test should then open the connected-watch settings page and find the controls by their existing automation IDs: the nickname entry, the cancel button, the text label and the FindMe line button. It should confirm that the FindMe line button still opens the phone finder page. If there are screenshot or visual checks, they should show no difference in colour or layout, because the theme values come from the same sources under new type names.